After grammars have worked on a text's annotation structure, some transitions can carry annotations that are malformed or marked as invalid. Those transitions should be cleared out of every text unit, together with any parts of the structure they leave dangling, so that later analysis and display see only valid annotations.

Each text unit keeps its transitions in mft.transitions[tunb], an ArrayList of int arrays. Element [1] of each array indexes into the text's annotations list. The new engine work adds annotations from morphological analysis and grammars, and grammar filtering can leave behind annotations that either do not parse as DELAF or carry the info "INVALIDANNOTATION". Nothing currently removes the transitions that point at them. I'm adding a cleanup method on Ntext that takes the annotations list. For each unit from index 1 up to transitions.Length, it walks the list backwards, so RemoveAt doesn't shift elements it hasn't checked yet. It drops any transition whose annotation fails Dictionary.ParseDELAF or whose info is exactly "INVALIDANNOTATION". Then it calls mft.RemoveOrphans(tunb) for that unit.

Removing transitions can cut paths and leave dangling nodes, which is why orphan removal goes unit by unit and not once at the end. Where this gets called still needs to be wired in, probably after syntactic grammars run. A test should pin that a unit mixing valid, unparsable and INVALIDANNOTATION transitions keeps only the valid ones. It should also check that orphans are gone afterwards.